In RelationBase.CreateRelationsParameter, the local result variable is named RelationsParameter in PascalCase. That reads like a property or type name, and it looks almost identical to the IRelationsParameter type it wraps. Local variables should follow the usual camelCase convention so the method is easier to read and fits the rest of the codebase's style. Behaviour must stay exactly the same.

CreateRelationsParameter declares a local SingleResult<IRelationsParameter> called RelationsParameter. The try block assigns it from _relationsParameterFactory.CreateRelationsParameter. Each of the two catch blocks assigns it an error result carrying ClientStatus.ErrorInRelationsParameter: the first uses e.Status, and the general Exception catch uses null. The method then returns it. The PascalCase name breaks the common C# convention for locals. It also makes the variable easy to mistake for a member or for the factory method of nearly the same name. Only naming is wrong here; the logic is fine.

I'll rename it to relationsParameter everywhere it appears in the method: the declaration, the assignment in the try, both catch assignments, and the return. The variable is local, so nothing outside the method can refer to it and no other file needs to change. I'm deliberately not going further. I won't turn the catches into early returns or tidy the odd indentation of the constructor arguments, because that would mix a behavioural-looking change into a pure rename. The logging and the status values stay untouched. No new test is needed, since behaviour is unchanged. Existing tests of the success path and both exception paths should still pass, and the compiler will catch any occurrence I miss.